The lobby controller still refers to JSON types under the ChemiJson namespace, while the project is moving to System.Net.Json. Every reference should point to System.Net.Json, so that the controller builds and stays consistent with the other scene controllers and helpers that pass JSON payloads into the OK/Cancel panel.

In LobbyScene_Controller, the rank-data loading path builds a ChemiJson.JsonTextParser and casts its result to ChemiJson.JsonObjectCollection. It then reads "name" and "nationCode" from that result. OpenOkCancelPanel also takes an optional ChemiJson.JsonObjectCollection, which it passes straight to m_pFeedBackPanel.OpenOkCancelPanel. The parser, collection and value types used elsewhere (JsonStringValue, JsonBooleanValue, JsonNumericValue, JsonArrayCollection) are all moving to System.Net.Json. So this file has to move with them. If it doesn't, the signature of OpenOkCancelPanel won't match what callers such as LobbyScene_ItemRecipeListContent and LobbyScene_CitizenListContent now build, or what the feedback panel probably expects.

I'll use fully qualified names rather than a using directive. That keeps the edit mechanical and matches how these call sites are already written. The parsing logic, key names and behaviour stay the same; only the namespace changes. I still need to check that the feedback panel's OpenOkCancelPanel and any other remaining ChemiJson references are switched, so no mixed types are left. A test should load a rank entry and confirm that the decoded nickname and nation code come out unchanged. It should also confirm that a GoMarket prompt with a "State" payload still reaches the panel.